The batch print form (frmhEMRTangjeAllPrint) has to take slices of each row's date, fAdd.Symd. It takes the first six characters to build the monthly hch table name and to spot a new month. It takes the first eight for the auto-number lookup and for the progress label. Inside a form, these calls to take the leftmost characters of a string probably do not reach the string function. The code should slice the date reliably so that each month's table is found and every row is printed.

The print loop keeps TempOld, the last month whose table it found. When Trim(TempOld) differs from the first six characters of fAdd.Symd, it builds tabName as "hch" plus that month. It then checks the month with TableExist and jumps to printContinue if the table is missing. The first eight characters of Symd also go to apAutoSeek. They are formatted as "0000년 00월 00일" in lblInfo. All of these use a bare Left(...). The class works with lblInfo and Bar, so it is probably a form, and a form inherits a Left property holding its horizontal position. Inside the class, the bare name Left binds to that property, not to the VB string function. An integer property cannot take a string and a length, so the compiler probably rejects these calls.

I want to qualify each call as Strings.Left rather than rename anything or import the string function under another name. The meaning stays exactly the same. The other new form code already uses this form, for example the SebuGubun property in FrmBangJupsu. Substring is not a good replacement. It throws when Symd is shorter than the requested length or is Nothing, whereas Strings.Left just returns what is there. The month check, the GoTo when the table is missing, and the progress bar arithmetic all stay as they are.

Any other bare Left, Right or Top in the same partial class, or in its other partial files, is probably affected too and needs a look. A test should check three things. A row dated in a given month must look up "hch" plus that yyyymm, and it must skip to printContinue when that table is absent. apAutoSeek must receive the first eight characters of the date. The label must show the date formatted from those same eight characters.